The time-handling code in the video cutter has small readability problems. There are roundabout zero timespans, a misspelled variable, a redundant nested invoke check, a no-op multiplication, and a hard-coded microsecond divisor in the duration label. Maintainers want these cleaned up with no change in behaviour, so the time math is easier to read and trust.

In the conversion model, m_duration is reset before the worker thread starts, and timeProgress starts at a zero value for each output line. Both are written as TimeSpan.FromTicks(0). That is correct, but it reads like the tick count might matter. TimeSpan.Zero says the same thing directly and gives the same value, so progress and duration parsing behave exactly as before. I am leaving the TryParse and regex logic alone.

In the same pass I am cleaning up nearby things. I will fix the "millsecond" spelling and drop the pointless "1 *" in FormatTime. I will collapse the doubled InvokeRequired check in SetPreviewImage. I will also make the duration label divide by c_timebase instead of a literal 1000000.0, which means the constant has to become internal. The cast to double keeps the fractional seconds. None of this should change output, so any existing formatting tests should still pass. A test worth pinning down checks that 90,500,000 microseconds still shows as 90.5 seconds.